Several WinForms forms in DBASampleTool still carry designer-default control names such as contextMenuStrip1, aboutToolStripMenuItem1, toolStripLabel1 and DropIdentToolStripMenuItem2. In the Constraints Manager form, the context menu attached to the objects list view is just "contextMenuStrip1", which says nothing about what it belongs to. These names make the designer code and event wiring hard to read and easy to mix up. I want the controls renamed to say what they are for. Nothing visible should change: the same menus, items, sizes and behaviour.

In the Constraints Manager form, the designer declares a field named contextMenuStrip1. InitializeComponent creates it with this.components and adds three items to it: addToolStripMenuItem, modifyToolStripMenuItem and dropToolStripMenuItem. It sets the strip's Name to "contextMenuStrip1" and its Size to 121 by 70. It is assigned as listViewObjects.ContextMenuStrip, and InitializeComponent calls SuspendLayout and ResumeLayout(false) on it. Nothing is broken. The problem is that the name is the designer's default and gives no hint that this menu belongs to the objects list, which matters more once other forms have their own context menus, such as contextMenuColProp.

I'm going to call it contextMenuStripObjects, after listViewObjects, which is the control it serves. I rename every reference consistently: the field declaration, the constructor call, the SuspendLayout and ResumeLayout calls, the ContextMenuStrip assignment on the list view, the designer comment, the Items.AddRange call and the Name property string. The Name string has to match the field. The designer expects them to agree, and anything that looks the control up by name would otherwise find the old text. Size, the item list and the list view's event hookups for DoubleClick and SelectedIndexChanged stay exactly as they are.

One option is to leave the designer file alone and only add comments, but that does nothing for code that refers to the field. Another is to rename through the designer's property grid. That gives the same result but can reorder or regenerate unrelated parts of the file, so I'd rather make a focused rename across the designer code and check it. The same approach goes for the main form. There aboutToolStripMenuItem1 becomes aboutToolStripMenuItem, and its Click handler reference becomes aboutToolStripMenuItem_Click, so the handler method in the code-behind must be renamed to match or the build breaks. toolStripLabel1 becomes toolStripLabelTransLevelCaption, which pairs it with toolStripLabelTransLevel, and DropIdentToolStripMenuItem2 becomes dropIdentityToolStripMenuItem. Each of those also has a field declaration and property blocks to update.

What I still need to check: any code-behind or other file that uses contextMenuStrip1 by name, for example to enable or disable items or to show it by hand, and any .resx entries keyed on the old names. If a resource entry is keyed to the old name, the renamed control would probably no longer pick it up. I also need to confirm there is no existing member called aboutToolStripMenuItem in the main form, or the rename would collide with it. A case-sensitive search across the project for each old identifier should turn up any stragglers.

No behaviour changes, so the main test is that the solution compiles and the designer still opens both forms without errors. A quick manual check then confirms the rest: right-clicking the objects list still shows the Add, Modify and Drop items and they still work, Help > About still opens the about dialog, and the transaction-level caption label still appears next to toolStripLabelTransLevel on the main toolbar.